The wrapper around the native cryptography library has three problems. When encrypting or decrypting fails partway, the input and result buffers are never freed, so repeated failures leak memory. The library is looked up by bare name first, so a same-named file in the working directory or on the search path can be picked up instead of the copy in the install folder. Disposing the wrapper leaves it half-torn-down: a second Dispose frees the library again, and later Encrypt or Decrypt calls neither reload it nor work. All three should behave predictably.

Today Encrypt and Decrypt declare their two IntPtr locals inside the try block. They allocate the input with Marshal.StringToHGlobalUni, call the native delegate, copy the result into a managed string, and only then free both buffers: Marshal.FreeHGlobal for the input and m_pCryptographyDllReleaseUnManagedMemory for the native result. If anything throws before those two frees, the catch swallows it and the buffers are lost. Examples are the native call itself, PtrToStringAnsi or PtrToStringUni, or Encoding.UTF8.GetBytes on a null string when the native side returns zero. Catch blocks that swallow errors make this easy to miss, because the caller just gets an empty result back.

To fix it, I move both pointers out of the try, initialised to IntPtr.Zero, and do the frees in a finally. That way they run on success and on failure alike. FreeHGlobal on IntPtr.Zero does nothing, so it can be called unconditionally. The native release function is different: I don't know how it handles a null pointer, so I only call it when the result pointer is non-zero. I keep the existing swallowing catch blocks. Changing what callers see on failure is a separate decision, and the comment about freeing through the library's own release function still applies, just moved into the finally.

In DynamicallyLoadDll, the first LoadLibrary call uses m_DllName alone and the full path under the install folder is only a fallback. That lets the normal search order decide which file is loaded whenever a file of the same name exists somewhere earlier. I swap the two attempts so stringFullPath goes first and the bare name becomes the fallback. The ClickOnce x86 attempt for the Excel workbook stays last. The summary comment above the method describes the loading order, so it has to change with it, and so do the inline comments beside each attempt.

Dispose(bool) calls FreeLibrary but leaves m_IntPtrDllHandle as it was, so a second Dispose calls FreeLibrary again on a handle that is already released. m_boolDllIsLoaded also stays true, and its comment says later calls do not retry. So an Encrypt after Dispose skips loading and calls delegates that point into an unloaded module. After FreeLibrary I reset the handle to zero, clear the loaded flag, and null out the three delegates. A later call then loads the library again rather than going through stale pointers, and the field comment gains "until Dispose". Whether Encrypt and Decrypt check for null delegates before calling them, or rely only on the load result, still needs a look. If a reload fails, the catch probably absorbs the resulting call on a null delegate, but a guard would be clearer.

One edge case: the release delegate is called in the finally. If the load never succeeded, it would be null, but the pointer guarding that call would also still be zero, so it is not reached. The two locals use the file's existing naming style and mixed tab alignment, which I keep.

Tests should cover these cases. Calling Dispose twice should reach FreeLibrary only once. Encrypt after Dispose should load the library again and return a real result. A native call that fails, or returns a null pointer, should still free the input buffer and never pass a zero pointer to the release function. When a library of the same name sits on the search path as well as in the install folder, the install-folder copy is the one loaded.